The RTC and contract time setters in the view model read the selected date or time into a discard just before reading it again for real. This happens in the date write path, SetRTCTimeMinute, SetRTCTimeHour, SetContractTimeHour and SetContractTimeMinute. The discard does nothing useful. It looks as if it matters, it clutters methods that should be short, and analyzers flag it. I want these setters cleaned up so that each reads only what it uses. The commands sent to the device and the values stored in the model must stay exactly as they are today.

Each of these methods contains a statement like `_ = RTCDateTimeSettingsModel.SelectedCurrentTime;`. The next line reads the same property again. It either splits SelectedCurrentDate into Month, Day and a two-digit Year, or adds SelectedCurrentTime or SelectedContractTime to `new DateTime()` to get Hour or Minute. The method then stores the result in RTCTimeHour, RTCTimeMinute, ContractHour or ContractMinute and formats the command from it. The discarded read adds nothing. The value is fetched again immediately and nothing uses the first read.

The one thing to rule out is that the getter has a side effect the discard was meant to trigger, such as lazy initialisation or a property-changed notification. Even if it does, the very next statement calls the same getter, so any such effect still happens once before the value is used. I only need a quick look at the getters in the model to confirm that two reads are not somehow different from one, for example a getter that counts accesses. That would be odd and probably does not exist. So deleting the discard line in each of the five places is enough. I don't want to go further and cache the property in a local or rework how the time is turned into hours and minutes. That would widen the change without reason, and `new DateTime().Add(...)` behaves the same either way.

This fits a wider cleanup happening elsewhere. GetEnumValue now returns its result directly instead of through a temporary. The reset total and reset grand total commands now pass the literal "1" instead of an interpolated `$"{1}"`, which gives the same string. Same intent throughout: remove noise and keep the output identical.

A test should pin the exact command strings. For a chosen SelectedCurrentTime, the hour and minute commands should carry the same numbers as before. For a chosen SelectedContractTime, the same holds for ContractHour and ContractMinute. For a chosen date, RTCDateMonth, RTCDateDay and the two-digit RTCDateYear should be unchanged. Edge cases worth covering are midnight, a time with zero minutes, and a year like 2000 where cutting off the first two digits leaves "00".